Server Explorer offers no way to reach the players' comp points levels. Under Players → Settings there are access rules, registration settings and disconnection protection, but no levels. Administrators who use the explorer must leave it to review or edit levels. The wanted outcome is a "Levels" entry in Players → Settings that lists the levels configured on the server and lets the administrator open the existing "Manage levels" window for the selected level, with that level preselected. An integration test against a game server should prove that the entry loads, lists the levels, and opens the editor on the chosen one.

Today the Players folder's Settings subfolder holds only three descriptors: access rules, registration settings and disconnection protection. The comp points levels report and its management action already exist elsewhere in the reports layer. Nothing in the explorer tree points at them, so the explorer cannot reach them. That gap is the whole need. It is a missing registration, not broken logic.

The natural fix follows the pattern the folder already uses. I add a descriptor titled "Levels" that loads through GET_COMP_POINTS_LEVELS_REPORT into BLCompPointsLevelsReport with an empty filter. It carries its own explorer-specific permission name and exposes CompPointsLevelsAction as both its single action and its default action. Then I append it to the Settings folder and update the folder's summary comment. I reuse the existing action and its form rather than writing an explorer-only editor, so behaviour stays identical wherever levels are managed.

The test is the part that needs care. It logs in as admin, opens the explorer through ControllersManager, and walks Players → Settings → Levels by title. That walk pins the tree placement as well as the report. After loading, the test asserts the row names are exactly Gold and Silver in that order, read reflectively from the Name property. I am assuming the fixture server holds those two levels; I still need to confirm that. The action tree should contain exactly one IAction. With the second row (Silver) selected, that action must be Enabled.

Running the action opens a form, so the UI part goes inside UiSteps.OnUiThread. There I pump until a form titled "Manage levels" appears, then pump again until its Levels list box has a selection, because the editor probably loads asynchronously. I assert the selection is "Silver" and that Bonuses is empty. Then I click Cancel and close the form so no window leaks into later tests. Logout stays in the finally block as in the neighbouring test, and the new using brings in the explorer descriptor namespace.